The power rune offer frequency setting, `powerRune_freqOffer`, is stored and read as a signed integer, but it is a count of battles between offers and can never be negative. The GUI that uses it has to cast it to an unsigned value, so a bad negative config value would wrap silently. The setting should be unsigned like the other powerRune settings, so consumers can use it without conversion.

Right now `powerRune_freqOffer` is declared as `int` with a default of 0 and loaded with `GetItemAsInt`. Its neighbours `powerRune_itemId`, `powerRune_minUserLevel` and `powerRune_minArmyPower` are `uint` and loaded with `GetItemAsUInt`. The GUI property that caches the battle count into `_iBattleCount` does `(uint)...powerRune_freqOffer`. If the config ever held a negative number, that cast would turn it into a huge count and the offer would in practice never appear. The value means a number of battles, so an unsigned type says what it is.

I'll make the field `uint`, keep the default at 0, and load it with `GetItemAsUInt` so the reader handles the conversion. Keeping `int` and clamping at the GUI would leave the mismatch in the model, so I won't do that. After this the cast in the GUI getter is not needed and should go. I still need to search for other readers of the field, because signed comparisons or arithmetic elsewhere would no longer compile or could change meaning. A test should check that a configured positive value comes through unchanged and that a missing key gives 0.